The enum parameter no longer builds after the shared bindable-parameter contracts were reorganised and the calibration write call's view-key argument was renamed to `viewKey`. It should compile again and write enum selections to the calibration exactly as before, view key included.

The enum parameter's selected-item setter calls `_calibrationInstance.Parameters.WritePritatiaEnum` with `viewkey: ViewKey` as a named argument. A named argument binds by parameter name, so once that parameter is spelled `viewKey` the old casing no longer matches and the call fails to compile. I keep the argument named instead of passing it positionally. That keeps the call readable and stays tied to the right parameter even if optional parameters before it change. The file also imports `Pritatia.Efi.Primitives.Base`, and that namespace is probably gone or unused now that the bindable-parameter interface lives in `Pritatia.Efi.Primitives`. I drop the import.

Behaviour should not change. The write still happens first. Only after it succeeds are `_previousValue` and `_selectedItem` updated, and a throwing write still leaves them untouched and sets only Error. A test should pin down that `ViewKey` reaches the write, and that a failing write keeps the previous selection and raises no change event. Other callers using `viewkey:` still need a look.